When a keyword is submitted successfully, the app can crash if the keyword page has no presenting page at that point. It should handle that case without throwing, so a successful keyword submission never ends in a crash.

On success, the code calls PresentingPage.DismissModalPage with an async callback. That callback records the KeywordEntered "Success" event and then, through the presenter, shows the confirmation page and calls App.AlertPresenter.DisplayAlert with the payload message. If PresentingPage is null, for example because the page was never shown modally or was already taken down, that call throws a null reference. I'll guard the whole call with a null check on PresentingPage and leave the callback body as it is.

The cost is that when PresentingPage is null, the tracking event, the confirmation and the alert are all skipped. That seems acceptable, since the comments say these deliberately come from the presenter after the page is gone. Moving tracking outside the callback would change the ordering that comment describes. The failure branch is left alone. A test should cover two cases: with PresentingPage null on success, nothing throws; with it set, dismissal still happens and the callback runs as before.